The shipper master lookup cannot return the per-shipper 個別建廃 (jw_news) flag today, so screens that need it have no way to read it. It should be readable through the same selector-based lookup as the other flags. It should give "0" when the value is empty, and also when the database has no such column yet, so older databases keep working.

GetM01 picks one column of the first row of rsAsp through a Select Case on the selector. Flags such as mani_kbn already fall back to "0" when the value is null, and anything unknown drops to Case Else and returns "". The jw_news flag has no selector yet. I'll give it 26, continuing after the ASP_M01_* numbers in CWebUtl. Callers there probably still need a look to confirm that 26 is free. While I'm at it, I'll name the GetM06 selectors 31 and 32 (co_code1 and sh_code1) in a CNS_M06 enum, using the same numbers as ASP_M06_CO and ASP_M06_SH. That way callers stop passing bare numbers, and CNS_M01 does the same for 26.

I can't use a typed accessor the way mani_kbn does, because some databases may not have the column. A typed property would fail there. So I'll check rsAsp.Columns.Contains("jw_news") first, then IsNull, and only then read it by name with CInt, which turns a number 0 or 1 into "0" or "1" but turns a true bit into "-1". Tests should cover three cases: a missing column, a null value, and set values, which should come back as "1" and "0" from a number column and as "-1" and "0" from a bit column.